During a generic winding resistance measurement, status polls are not tied to the running step, so results may not reach that step's result callback. Current probe monitoring is also set up without the WR-specific option. Each poll should report to the right step, and WR runs should configure monitoring correctly.

WRMessen_Generic takes a step and an ongotresult callback, but the polling helper en does not get them. It probably now takes a ref bi request holding the step and callback. I don't want to change every call site in this long method. Instead I'll declare a local en(bool Ignore) at the top that builds the bi from step and ongotresult and forwards to this.en(Ignore, ref request). The existing en(...) calls in the method then pick up the context without edits. The local function shadows the member, which is why the forward call names this.en explicitly.

The CurrentProbeMonitoring.Config call now also passes true with trafo.MeasParameter.DrmConfig. Its other callers and the overload itself still need a look so that non-WR paths keep their current behaviour. A test should check that a poll during this method calls ongotresult with the current step's result.